The guild war tests check the war team's name and score, but nothing verifies the kill count shown for a guild battle fighter. A regression in how per-fighter battle results reach the war panel would therefore go unnoticed. The guild fixture should include a guild battle fighter with a known kill count, and the guild war panel test should confirm that the panel shows that count. Its documentation should also list the fighter among the guild's contents.

The WithGuild helper builds a role's save data. The role leads guild 7 and has contribution, a skill, activity stages, one member named dora, stronghold 1 held by the blue side, and a war team Wolves with score 90. The war panel test then looks at the second war section. It asserts that Btn_CX is hidden, that LabTeam shows text 102152 and that LabScore shows 90. No battle fighter data exists in the fixture, so any label fed by fighter results has no checked value.

I'll add a FamilyBattle element to the fixture, next to BattleRes and FamilyWarTeams. It holds one Fighter with rank 1, name eve and kills 3. I'll update the doc comment to mention one fighter, so it still describes the fixture accurately. The kill count is 3 because it differs from every other number in the fixture. A label that showed the wrong field would then fail the test rather than pass by chance. I'm probably right that the panel reads kills from FamilyBattle into Lab_Kill, but the serialized element names need checking against the save model.

For the assertion I'll use GameRun.Part with Assert.Equal on Lab_Kill, expecting exactly `Lab_Kill [UILabel text="3"]`. The nearby checks for LabTeam and LabScore use Assert.Contains. An exact Part comparison is stricter: it pins the label's whole rendered state, so a stray suffix or a hidden marker would fail it too. The other tests that share WithGuild should keep passing, since the extra element only adds data. I still need to confirm that none of them counts the war section's rows in a way that the new fighter would change.